Several abilities gate their behaviour on raw numbers: springs and fans check for states numbered 100 or above, theme preparation checks for 17 and above, and boosts are matched by literal item IDs. These magic numbers are hard to read and break silently if the enums change. The checks should be expressed through the named state and item values.

In SpringAbility the handler skips spring effects when Lucas is in Rush, Struggle or Rescue, or when the state cast to int is 100 or more. That threshold only makes sense if you already know the fever and theme states begin at 100. I want the comparison made against LucasStates.PrepareFeverTime instead. C# lets enums be compared directly, so no cast is needed. This only keeps the old behaviour if PrepareFeverTime really is the lowest fever or theme value, at 100, and nothing else sits between. I still need to check the enum ordering to confirm that.

FanAbility uses the same cutoff, so it gets the same change. The theme-preparation check at 17 becomes LucasStates.Dying. The shield, super shoe and transform boost IDs become ItemTypes casts. A test should confirm that springs and fans are still ignored exactly at PrepareFeverTime and still apply in the state just below it.